The networking manager's API is being reorganised, and the screen pointer handler still reads its x and y coordinates through the old decimal-fixing helper. Pointer messages from other users need to keep converting to the right on-screen positions under the reorganised API.

Right now the pointer message handler gets the sender and the data object. It reads "x" and "y" through SmartfoxManager.FixDecimal and scales them by half of the VideoScreenRect panel's width and height. Then it reads "isLeft" as an int, and any value other than 1 means the right pointer. Other callers are already moving to the new API: sends go through Network.MessageDispatcher, and the events get new names such as onBoundarySettings and onWindowUpdate. The float-reading helper probably changes the same way, so this call site has to move to SmartfoxManager.GetFloat.

This is only a rename at the call site. The scaling and the isLeft handling stay as they are. I'm not wrapping the parsing locally, because a shared reader keeps every receiver consistent. I still need to check that GetFloat accepts the same encodings FixDecimal did: a coordinate may arrive as a double, or as an int when it is a whole value. A test should send x=1, y=-1 and expect half the panel width and minus half the height. It should also check that an integer-typed coordinate still parses.